When one body is remeshed after an earlier, larger generation, the node and element IDs in the assembly mesh stay sparse. The maximum IDs stay high from the earlier mesh instead of matching the new mesh's counts. IDs should come out dense after every generation that produces a mesh, so consumers indexing by ID see a contiguous range.

The generate handler calls CondenseIds on the Hydra mesh only when outputObject.MeshStatus is Failure. A successful regeneration therefore keeps whatever IDs the mesher assigned. When a body is remeshed after a previous run that meshed more bodies, the new nodes and elements probably get numbers past the old ranges, which leaves gaps. I'll widen the condition so condensing runs for any status other than NoMesh. That covers both Success and Failure. Condensing when nothing was meshed has no point. I'd rather fix this once in the handler than have callers renumber afterwards, because every generation path then goes through the same step.

For the test I'll generate with MidsideNodeSettings.Dropped and structural simulation over bodies 1 and 2, then regenerate body 1 alone. I'll assert the second run reports Success. Then I'll get the IAssemblyMesh through AnsCommonInterop.GetComObject on instance.HydraPointer and check that GetMaxNodeId(0, 0) and GetMaxElementId(0, 0) equal 63 and 20. Those are the node and element counts that the existing resume test in this class expects for this kind of mesh. The test needs the HydraMesh and JIDL InteropServices usings. Other tests that relied on sparse IDs may need their expectations revisited.